Running the node-state setup a second time on the same mini game fails, because the state dictionary already holds entries for the nodes. Re-running setup, for example on a restart or a reset, should simply give each node its new state instead of breaking.

In MiniGameNodeStateSetUp, the loop over controller.Nodes records each node's state in StateDic. It uses a random value from rdm.Next(maxState) or the fixed value NodeStates[i], and then fires SetUpNodeState. Both branches insert with Add. Add throws when the key already exists, and the existing comment says so outright. So any second SetUp on a dictionary that still holds the earlier nodes blows up as soon as it reaches a node that is already a key, before that node's state is updated.

I could clear StateDic at the start of SetUp. That would also drop entries for nodes no longer in controller.Nodes, but some other code may depend on those entries, and I'd need to check that first. The smaller fix is to assign through the indexer in both branches, so a repeat run overwrites each node's earlier state and the SetUpNodeState event still fires with the new value. A test should run SetUp twice on the same controller, expect no exception, and check that StateDic holds the second run's values. It should cover both the random and the fixed NodeStates paths.